A configuration profile marked read-only through its ReadOnlyConfig setting should open in the config dialog with every settings tab and the "save as default" button disabled, just as a profile whose file is read-only on disk does. Today only the file attribute locks the dialog. The in-profile setting is ignored, so users can edit profiles that are meant to be locked.

In the settings form, the load routine first sets the tab pages and btnSaveAsDefault from the profile's own settings; the branch that sets btnSaveAsDefault.Enabled to true is probably the not-locked case. Then a final loop assigns Enabled = !fileInfo.IsReadOnly to every tab page, and the line after it does the same for the button. That plain assignment throws away whatever the ReadOnlyConfig check decided, so a writable file always ends up editable. I'll switch those assignments to &= so that either cause can disable the controls and neither can re-enable them. The save routine I'm looking at writes RootArchiveFolder first and does not write ReadOnlyConfig, so saving probably drops the flag. It needs to write it back too.

The existing test only covers the read-only file. I'll extend it to check both causes separately and give each assertion its own message. First the profile starts with ReadOnlyConfig set to YES on a writable file, and every tab plus the button must be disabled. Next the profile is edited to NO and the file is made read-only, and the same must hold. I'll reuse one form-reading action for both dialog openings.